When a file-code node in the XML holds an empty code, or a code that has no match, processing currently wipes the node and leaves it empty. Its existing text should stay as it was, and only codes that resolve should be replaced, so that unresolved values are not lost.

In the loop over iXmlNodeFiles, each node's InnerText is read into maTN and a fresh two-element val array is created. Only when maTN is non-empty is val[0] possibly filled by a lookup, and val[1] is never filled. The final else then writes val[0] into the node no matter what. For an empty code, or for one the lookup does not match, val[0] stays null or empty, and the node is blanked. The comment inside the loop describes this as intended, but it destroys the original value.

The fix I want is to guard that final assignment so it writes val[0] only when HTKKFormater.isNullString says it has content. Otherwise the node stays untouched. I'm keeping the val[1] branch as it is, not reworking the array. The comment needs updating to match. A test should cover three cases: a matched code is replaced, an unmatched code keeps its original text, and an empty node stays empty.